When no repository connection can be obtained from the sync connection's DgnConnection, element creation for an instance still goes ahead and dereferences a null connection, which crashes. Instead it should produce no element and give the caller null, so a missing connection is handled cleanly.

Right now the method calls DgnRepositoryConnectionAccessor.TryGetFrom on connection_.DgnConnection() and ignores whether it succeeded. It then goes straight on to read repositoryConnection.DgnModel and pass it to ElementCreator.GetDgnPlatformNETElementForInstance. When TryGetFrom fails, repositoryConnection holds the null that TryGetFrom assigns through the out parameter, so reading DgnModel throws a null reference instead of the missing connection being handled. The comment notes that the connection is fetched fresh from the sync connection every time rather than cached, so a failed lookup on any single call is a real possibility.

My fix is to check TryGetFrom's result and return null early when it fails, before any element work or the keep-alive logic that follows. I prefer this over throwing because returning null fits "no element made", and the method already returns an Element reference. Callers now have to handle a null result, and I still need to check whether they do. A test should arrange for TryGetFrom to fail, then assert that the method returns null, throws nothing, and never calls ElementCreator.